The Resubmittal Report dialog builds its Project, Submission, Date and Prepared by fields straight onto the form grid. Those fields have no tie to the dialog's window or to the folder under review, which the rest of the dialog probably needs. The fields should be made through one place that knows all three, with the same labels, defaults, hints and widths.

Right now the resubmittal dialog in MainWindow calls form.Field four times on a FormGrid built with FormStyle.Sheet. Each call passes a label, a default from ResubmittalReport.Last or ResubmittalReport.Today, a placeholder hint, and a FormWidth. The grid alone knows nothing of the owning window or the chosen folder. Any behaviour tied to those would have to be threaded through each call, or repeated beside each field.

I'll wrap the grid in a small ResubmittalForm object. It carries Form, Owner (this) and Folder, and its AddEntry takes the same four arguments as Field did. The call sites barely change, and the shared context is set once rather than passed on every call. The new type lives in its own file, so I still need to check that AddEntry returns whatever project, submission, date and firm are used as further down. Folder is probably allowed to be null, and I need to confirm AddEntry handles that. The sensitivity drop-down and sectionGap stay as they are for now. A test should pin down that each field keeps its label, default, hint and width, with Date still Short and the others Full.